When a player finishes a challenge in the 2048 game, nothing on screen says so. The progress counter goes up and the notification dot refreshes, but no completion banner appears. Players only find out by opening the challenge list. We want the challenge-complete dialog to pop up when a one-time or repeat challenge becomes claimable. It should appear once per completion, not again on every later progress tick while the reward is still unclaimed. Once the reward is collected, the next completion of that challenge should show the banner again.

Right now CheckOneChallenge only adds the value to m_oneChallangeCurCount and calls SetNoti. The repeat path folds the count into m_repeatChallangeCurCount, using modulo Clear_Condition, and also just calls SetNoti. Nothing ever loads the _2048CHALLENG_COMPLETE_DLG dialog. Completion is only visible through the noti dot. After every progress update I need to look at the challenge that can currently complete. For a one-time challenge that is the next grade, the got grade plus one, and I read it from m_listOneChallengeData only if that type/grade key exists. The last grade has no successor, so I must not index past it. For a repeat challenge the data entry is already in hand.

The catch is repetition. Progress updates arrive constantly, and IsCanGetReward stays true until the player claims. If I opened the dialog whenever IsCanGetReward held, it would spam the player. I could persist a "shown" flag in PlayerPrefs like the other arrays, but a session-only HashSet of the challenge info objects is enough. Showing the banner once per session per unclaimed completion is acceptable, and it avoids another save key. The rule is: show only if the challenge is claimable and the set's Add succeeds. In the reward-taking method, right where the grade advances or the repeat reward count drops, I remove the entry. That way the next completion can open the banner again. This also covers a repeat challenge with several stacked rewards. It shows once, and after one claim it can show again on the next progress tick if it is still claimable. That seems fine.

The dialog cast can come back null, so I guard it before SetData. Tests should pin down several things. The banner appears exactly once when a threshold is crossed. Further progress before claiming does not reopen it. After claiming, the next completion shows it again. Reaching the final grade of a one-time challenge raises no error.